In SoundManager, the field that holds the queued background music clip is named as if it were a boolean, with the same `b` prefix as the real flags `bMusicShouldChange` and `bIntroShouldPlay`. This misleads anyone reading the music-switching code. The field should have a name that matches what it holds, an AudioClip, and behaviour must not change.

The class and `GlobalVariables` use a `b` prefix for boolean fields: `bMusicShouldChange`, `bIntroShouldPlay`, and `GlobalVariables.bSoundMute`. `bNextMusicTrack` breaks that rule. It is an AudioClip. `Awake` and the ending-clip method set it to null, and the track-change method assigns the requested clip to it. Reading `bNextMusicTrack = null` next to `bMusicShouldChange = false` suggests two flags being reset, which hides the fact that one of them is a pending clip. I'll rename it to `nextMusicTrack` so the prefix means "boolean" every time it appears in the class.

This is a pure rename of a private field, so no assignment or control flow changes. Every reference inside the class has to move together, including any reads in the update logic that swaps tracks, which I should check by searching the file. Nothing outside should refer to a private field, but a search of the project costs little. The only real check is that the project compiles and music still switches as before.